The coating sketch stops redrawing after its CoatingProperties collection is swapped for a new one. It is usually bound after construction, when DataContext is still null, so the sketch never subscribes to the new collection or its items. Edits to coating layers in a freshly assigned collection then do not update the drawing, and a replaced collection keeps handlers pointing at the sketch, which also leaks. Separately, the elevation-limit logic throws when no flowline is present. Wanted: the sketch tracks whichever collection is current and releases the old one, and the elevation limit tolerates a missing flowline.

Today the constructor hooks the coating-property collection only when DataContext is already set, and the comment admits this rarely happens. OnCoatingSketchPropertyChanged just calls PlotLayers for every dependency property, so assigning a new CoatingProperties value redraws once. It never subscribes to that collection's CollectionChanged or to each item's Data.Changed. Dispose detaches only from the collection that is current at that point, so handlers on an earlier collection's items stay attached. The root cause is that nothing reacts when the collection reference itself changes.

The natural fix point is the property-changed callback. When e.Property is CoatingPropertIImplESProperty, I detach from e.OldValue and attach to e.NewValue, then plot. I'm not expanding the DataContext hook-up in the constructor, because it is tied to timing that usually fails. A small helper takes the collection and an attach flag. It always unsubscribes first, then resubscribes when attaching, so a repeated assignment cannot register handlers twice. It walks every item and skips null items and items with null Data. Null old or new values simply return. Items added later still go through the existing CoatingProperties_CollectionChanged handler, which is probably where item-level hooking for additions happens, and that still needs a check. The comment in the constructor should now say that later collections are hooked when the CoatingProperties property changes, and the one in Dispose that replaced collections are detached when they are replaced.

Unrelated but nearby, deflLimit dereferences flowline.ShowAsRiser without a guard. I treat a null flowline as a non-riser and use the -10994.0 lower limit, while depthLimit stays unchanged. Tests should cover three things. After a collection is replaced, editing an item in the new collection triggers a replot, and editing an item in the old collection does not. Assigning the same collection twice fires one handler per change. The elevation path with no flowline no longer throws.